When signing in fails partway in the Go tests' SignIn helper, the started Android host is never disposed. That leaves a running host behind and can break later tests. Any failure during sign-in should still clean up the host before the error reaches the test.

SignIn starts a host with AndroidHost.Host.Start("go") and then drives four steps through host.Do: tap MarketingLoginButton, type the username, type the password, tap LoginButton. It then returns the host, and callers probably dispose it in a using block. If any of those Do calls throws, though, the caller never receives the host and cannot dispose it. The host process or session leaks and may interfere with the next test's start.

I'll wrap the four steps in a try block that returns the host on success. A catch block disposes the host and rethrows with a bare throw, so the original exception and its stack reach the test unchanged. A using or finally block would be wrong here because the host must stay alive on success; only the failure path owns the cleanup. A test could pin down that a failing step, such as a bad element name, surfaces the original error and leaves no host running.